After moving to the newer PDFsharp, the PQS report pages no longer build. The event graph page, like the other pages, takes the Bitmap that a result renders for its graph and uses it directly as a PDF image, which the library no longer accepts. The goal is for reports to build again and place graphs A, B and C on the page as they did before.

For each of results A, B and C, this page gets a graph configuration and then calls GetGraphBitmap with GraphPixelSize. It assigns the returned Bitmap to graph, then to graphA, graphB or graphC. That only compiled because PDFsharp turned a System.Drawing image into an XImage on its own. The new version drops that conversion, so every such assignment breaks. The other pages have the same problem, both the ones that cast through (XImage)(Image) and the plain implicit ones. The XFontStyleEx and XColor.FromArgb changes elsewhere come from the same upgrade.

I don't want GetGraphBitmap to return an XImage. It is a rendering routine that probably also serves the Windows Forms side. I'd rather use one shared extension on the bitmap that each call site chains on, so the conversion lives in one place. The demand, ITIC, SEMI F47 and tab adders then follow the same pattern. I still need to check how that helper handles the bitmap's lifetime if it encodes to a stream, and what happens with a null or empty graph, since the graphaisempty flags still come from the same call. A test should build this page with all three results and check that each graph becomes an image with the expected pixel size.